If the score list opens while a finger is still dragging a thumbstick, touch input is switched off mid-drag. When input comes back, the old finger is still held as the move or attack finger. Its thumbstick visuals stay on, and a new finger cannot steer. Closing the score list should leave input clean, so the next touch moves the player normally.

Today InputManager's OnDisable unsubscribes the EasyTouch handlers and zeroes attackStart, moveStart, curMove and curAttack. That is all it does. It never resets moveIndex or attackIndex. So if the score list disables input while finger 0 is dragging, that finger's TouchUp never reaches OnTouchEnd. Finger 0 still owns the move side after re-enable, and a fresh finger 2 is probably ignored. The screen-space fields and the origin/thumb objects are also left as they were, so LeftThumb can stay visible. I'll make OnDisable free both sides the way OnTouchEnd frees one. That means setting both indices to -1, clearing the *_screen vectors too, and hiding leftOrigin, leftThumb, rightOrigin and rightThumb. I'd rather do this than patch the score list, because any other caller that disables input hits the same problem.

The test should open ScoresButton while finger 0 drags, then end that touch while input is off, then close the list. After that it should check that LeftThumb is inactive. Then a new finger 2 starting and moving upward should give MoveInput().y above 1.